Recompiling invalid database objects fails for package bodies and type bodies. The generated statement puts " BODY" inside the object type ahead of the name, so Oracle rejects it. Bodies should get the correct "ALTER PACKAGE name COMPILE BODY" form so they recompile like other objects.

Right now the loop reads OBJECT_TYPE and OBJECT_NAME for each invalid object and drops them straight into sAlteringSql, which builds something like "ALTER VIEW V1 COMPILE". That works for simple types. But for a type such as "PACKAGE BODY" it produces "ALTER PACKAGE BODY X COMPILE", which isn't valid. Oracle wants "ALTER PACKAGE X COMPILE BODY". Since bodies are probably what goes invalid most often, the recompile pass leaves them broken.

I could special-case "PACKAGE BODY" and "TYPE BODY" by name. A generic check is simpler: if the type ends with " BODY", strip that suffix before formatting and append " BODY" to the finished statement. This relies on sAlteringSql ending in COMPILE with nothing after the name, which it probably does; I should confirm that before relying on it. Types without the suffix come out exactly as before. A test should check that "PACKAGE BODY" yields "ALTER PACKAGE X COMPILE BODY", that "TYPE BODY" is handled the same way, and that "VIEW" still yields "ALTER VIEW V1 COMPILE".